The combat moves post their "move the entity here" event under several different identifiers: EventIds.MoveRequest, ECustomEvents.Movement.ForceMoveTo, EntityEvents.Location, EngineEvents.MovementChanged, EntityEvents.EntityMovedId and others. Collider toggles are split the same way. Each move must use the identifier the entity's movement handler actually listens for, so any move using a different one can fail to relocate. All moves should post one agreed position-changed event and one agreed colliders-changed event.

In this move, two branches pick a random X and Y offset around state.CurrentTarget and post EventIds.MoveRequest with a MovementChangedEventArgs carrying the target position. That identifier comes from the combat services namespace, and that is the only reason the file imports it. Sibling moves that do the same job use other IDs for the same payload. Which of these the movement handler actually receives is the real question. Patching each listener to accept every alias would keep the sprawl, so I'm settling on DorvinoEvents.PositionChanged and DorvinoEvents.CollidersChanged everywhere. The services using then becomes unnecessary.

The payload stays the same; only the event key changes. The existing comment notes that a current target is assumed to exist, and that assumption stays as it is. Whatever handles movement on the entity still needs a look to confirm it subscribes to PositionChanged. Any remaining posters of the old IDs across further moves need converting too. A test should post each move's relocation and check that the entity ends at the requested position through the one event.